Several small robustness problems in this form need fixing. When every geofence slot is already used, adding another one indexes with -1 and crashes instead of telling the user the limit has been reached. When a save target file cannot be deleted because it is in use, the error is shown, but COM checking is never re-enabled, so the connection monitoring stays off. And asking for an immediate send while no COM object exists throws a null reference. Each case should fail gracefully.

Right now the code calls findFirstNoSetGeoFenceIndex(smsgeoflag != 0) and writes straight into Program.g_GeoFence[findgeoindex]. The comment admits there is no check for -1. It depends on a row limit earlier in the method staying within the number of free slots. That assumption is fragile, and a -1 gives an index-out-of-range. I add a guard that shows the existing MaxGeoFence message (Exclamation icon, Program.g_strTitleName as the title) and returns before anything is changed. I reuse that resource rather than add a new string, since it already states the limit. I leave the row-limit check alone; the guard is a second line of defence, not a replacement.

In the two save paths, File.Delete sits in a try. Its catch shows FileUsingNow and returns, which skips the Program.ChangeComCheck(true) at the end of the method. COM checking was probably turned off earlier in the method, so returning here leaves it disabled. I call ChangeComCheck(true) inside each catch just before the return. I also update the comment above the delete so it no longer describes skipping the call. A try/finally would be neater, but the method has other exits whose behaviour I would need to check first, so I keep the fix local to the two catches.

The send helper calls Program.g_ClsDorriLiaCOM.sendCommandInBuffer() whenever sendnow is true. I add a null check on g_ClsDorriLiaCOM, so with no COM object the commands simply stay in the buffer, as they do when sendnow is false. Tests should cover three things: a full geofence table shows the message and leaves g_GeoFence unchanged; a locked target file shows FileUsingNow and re-enables COM checking in both save paths; and sendnow=true with a null COM object does not throw.